Label printing breaks when the template path, the XML data file path or the printer name contains a space. The command-line options are built without quotes, so the value is split into separate arguments. Also, when the list of piece types is empty, the routine still tries to save and print data whose template was never loaded by that call. Both cases should print correctly or do nothing cleanly.

The options string for the label executable is built by plain concatenation. After "-format" it appends OptyWayClientsPath + ModelloEtic, after "-database" it appends XmlFin, and after "-printer" it appends Stampante. None of these values is quoted, so a space in any of them splits it into several arguments. Network printer names and folder paths often contain spaces. I'll wrap each of the three values in double quotes. The surrounding " -database ", " -printer " and " -mode " pieces already provide the separating spaces, so they stay as they are. A quote character inside a value would still break the argument, but that is unlikely in paths and printer names, and I'm not adding escaping for it. I'll update the comment that claims no quotes are added.

In the second method, the PrimaVolta flag is cleared only inside the loop, when the first piece type loads and empties cds. An empty list leaves PrimaVolta true, and execution falls through to CreaXmlFile(2) and whatever printing follows, using a cds this call never loaded. I'll return early when PrimaVolta is still true after the loop, and I'll change the comment to say that nothing is saved or printed in that case. Tests should check that the option string quotes the paths and printer name, and that an empty list produces no XML and no print call.